The hero and item test class covers equipping, upgrading and buying. It does not yet exercise the material screens or the jewel screen. Nothing checks that crafting turns three lower-step weapon materials into one of the next step for its gold price. Nothing checks that selling part of a potion stack pays per item and leaves the rest. Nothing checks that consuming a potion gives the shown hero its exp. Nothing checks that a jewel can be socketed into a worn sword after confirmation and then removed for gold. I want these flows pinned down by tests so that regressions in inventory, gold or hero exp are caught.

The existing tests in this class follow one pattern. They log in a user seeded through a callback such as `user.AddItem`, or through `WearSword`. They build a UI part with `Part<T>`, wire its fields by hand, invoke the click handler via `Call`, then `RunUntilIdle` and assert on `Root.Instance.UserInfo` and the server-side `User`. The preceding test ends by checking gold of 9700 and a worn item ID, so the starting gold is probably 10000. My new gold assertions build on that: 9900 after a 100-gold craft, 10020 after selling two potions, and 9900 after unsocketing.

For crafting, `UIMaterialCraft.OnClickCraft` depends on state that `RefreshMaterialUpgrade` normally fills: the ingredient list and the price. I'd rather not drive the whole refresh path. Instead I set the target frame to item 2200002 and create one entry of the private nested type `matarialData` by reflection, with `id` 2200001. I add it to the private `materialIDList` and set `costGold` to 100. The odd spelling of the nested type is what the class uses, so I match it exactly. Then I assert one 2200002, zero 2200001 (all three consumed), and 9900 gold. The button needs a BoxCollider, likely because the handler touches its collider.

For selling, `UIMaterialSell` reads the selected bundle from its `uiInven`, plus `maxCount` and `count`. I use `UIItemInventory.ToBundleList` on the user's 2200106 stack to get a realistic selected item. With count 2 of 3, I expect one left in the user's inventory and also on the selected bundle's `bundleCount`, since the UI should update its own view too. The gold of 10020 implies a 10-gold price per potion. That figure is my expectation of the item data and still needs a look against the table.

For consuming, `UIMaterialConsume` needs `uiCharDetailInfo` for the shown hero, which `DetailOf(hero)` gives me. It also needs a selected bundle. One potion should give 100 exp. I check the outcome in three places: the client `CharInfo.Exp`, the remaining count of 2, and the server `u.Characters[0].Exp`. That confirms the request actually reached the fake server and didn't only change local state.

Jewels are the fiddliest. `UIJewel` takes its hero through a `character` property. Its confirm callbacks go through a static `ui` field on `JewelDef.CallBackBase`, which I set by reflection so the popup's callback finds this screen. The `jewels` list comes from `GetJewelItemList`. `OnClickSocket` probably locates the socket index by walking up from the button to its cell, so I rebuild the hierarchy as cell, then "Button", then "btnSocket", using the cell from `Cell(0)`. Each action opens a native confirmation. `MobileNativePopup.Showing.Tap(1)` accepts it before I run until idle.

After socketing, I expect ruby 430000 in the sword's slot-0 socket 0 and none left in the equipment inventory. After unsocketing, I expect the socket to be empty and 100 gold spent. On the server the worn item's `Sockets` should be all zeros, two entries for this sword. I reuse the same sword reference across both halves on purpose: that pins down that the client mutates the equipped item in place rather than replacing it.